The item-count helper in GetItemProcess uses vague local names, returnNum and ex, so readers can't tell what the roll or the result means. The locals should say what they hold: the random roll and the number of items granted. Game behaviour must stay exactly the same.

Today randomNumber draws Random.Range(0,100) into returnNum and sets ex to 2 when the roll is below 20, and to 1 for rolls from 20 up to 50 and for rolls of 50 and above. The name ex hides that the result is how many items drop, and returnNum suggests it is the value returned, which it is not. Renaming them to number and itemCount makes the method read as "roll, then pick a count." The same kind of cleanup is probably under way elsewhere, for example the el locals in the language helpers.

I am doing a pure rename. I am not merging the two branches that both give 1 or turning them into else-ifs, even though the code invites that. Those would be logic edits, and this change should carry no risk. The method name stays the same, so callers are unaffected. A test should check the distribution: rolls 0–19 give 2, and rolls 20–99 give 1.